The update routine in the updater's main window works but is cluttered: it keeps a redundant temporary for the downloaded manifest text, wraps a progress reporter in a second variable only to change its declared type, casts file sizes that are probably already 64-bit when summing them, and spells out the full qualified path to the hashing helper each time it is called. This noise makes a critical install path harder to review. I want the routine tidied so it reads plainly, with identical behaviour: the same manifest parsing, size totals, progress text, hash comparisons and abort-on-mismatch rules.

The routine downloads the manifest with a 30-second HttpClient, stores the text in a local `json`, copies it into `jsonManifiesto`, and parses `json` with `ManifiestoApp.Parsear`. It waits for the app to close, builds a `Progress<long>` called `progresoB` that updates `progressBar` and `lblPorcentaje` (guarding against a zero divisor), and then aliases it as `IProgress<long> progresoVerif` so that `Report` can be called on the interface. Missing files are found by checking existence, length against `archivo.Tamano`, and a case-insensitive SHA-256 comparison through `MotorActualizacion.HashArchivos.CalcularSha256`. The download loop repeats the same qualified call to verify each staged file. None of this is wrong. It just has extra steps.

I plan to assign the fetched string straight into `jsonManifiesto` and parse that, since both names hold the same value. I will declare `progresoVerif` as `IProgress<long>` when it is created. Declaring it through the interface keeps `Report` callable, which is the only reason the alias exists. I could drop the interface and use `var`, but `Progress<T>.OnReport` is protected, so the interface type has to stay somewhere. Putting it on the declaration is the simplest way. I will also drop the `MotorActualizacion.` prefix on both `HashArchivos` calls.

The casts need care. Removing `(long)` from the `Sum` lambdas is only equivalent if `ArchivoManifiesto.Tamano` is already `long`. If it were `int`, `Sum` would pick the `int` overload, and a manifest totalling more than about 2 GB would overflow, which would make `Sum` throw an `OverflowException` before the percentage and the "Verificados ... de ..." text are ever shown. Before I change it I have to confirm the property's type. The comparison with `FileInfo.Length` suggests it is long, but I can't tell from this method alone. For the short hash name, I need to check that `HashArchivos` resolves from this file. It probably does through an existing `using` for that namespace, or through a shared namespace. I also need to check that no other type named `HashArchivos` is visible here, so the call can't bind to the wrong helper.

Nothing outside this method needs to change. The progress guard, the staging-directory reset, the 30-minute download client and the per-file hash abort stay as they are. Tests should confirm that the behaviour is unchanged. Verification should report the same missing set for missing, wrongly sized and wrong-hash files. Hash comparison should stay case-insensitive. A manifest whose sizes sum past the 32-bit range should still produce a correct total. An empty or all-zero-size manifest should still avoid division by zero.